Status effects that react to a power being used, or that change a damage type, no longer fit the rest of the engine's controller code. A use-power status effect tests its power criteria against the action's card source rather than the card whose power is used. It also finds the power's owner through a helper on the power and hands the whole action to the routine that raises a power's number of uses. A use-power status effect should match on the card that owns the power, and these effects should build and behave as intended.

In AddUsePowerStatusEffect, the power criteria compile to a Func over ICardSource and are checked against usePower.CardAction. The turn-taker criteria are checked against usePower.Power.GetCard().Owner. The comment above the match says the action source must meet the power criteria, but what a player expects from "the next time this card's power is used" is a test on the card that has the power. The card source of the action is not always that card. I am changing the criteria to a Func over Card and feeding them usePower.Power.CardController.Card. I also take the owner for the hero check from that same card, so both checks read the same object instead of reaching it two different ways. The comment about the action source then no longer fits and should be updated too.

IncreasePowerNumberOfUses is called with the whole UsePowerAction. I am passing usePower.Power instead, since the number of uses belongs to the power. This probably means that routine's signature on the controller side changes with this, and the criteria type behind UsePowerCriteria.GetExpression must return a Func over Card. Both need a look so they agree. I am also dropping the isOngoing: true argument from the ChangeDamageTypeTrigger constructor for the ChangeDamageTypeStatusEffect case. That parameter probably no longer exists or no longer means what it did, and the constructor's current shape and default still need checking before I rely on that.

A power that one card grants to another is the edge case to watch. The power's CardController card and the action's card source may differ there, and the criteria now follow the power's card. Tests should cover two things. A use-power status effect keyed to a specific card should fire when that card's power is used, even when the action's source is a different card. An IncreasePowerNumberOfUses effect should raise the uses of the matching power by its Amount, and powers on other cards should stay unchanged.